This code-behind no longer compiles against the current framework libraries. It uses a size divider that is not defined anywhere. The MessageList and MessageItem calls no longer match the constructor signatures. The FeatureMainCode reference in the SignBookAttachment check no longer resolves. Other files in the WPF project are being adjusted for the same API shifts. I want this file to build again and keep exactly its present behaviour: the name-truncation warning, the "file too large" rejection measured in MB, and the signbook availability rule.

The file-size check in the file-acceptance path compares entity.Size against entity.MaxFileSize * sSizeDivider, but sSizeDivider is not declared in this class, so the build fails there. Size is kept in KB and MaxFileSize is in MB, so the divider has to be 1024 to convert MB to KB. I'll make it a private const int next to the other fields, with a short comment on the units so nobody later mistakes it for a bytes conversion. The comparison itself stays strictly greater-than, so a file of exactly MaxFileSize MB is still accepted. A test should pin that boundary, plus one KB over it being rejected.

The message APIs have also moved. MessageList no longer takes a single MessageItem in its constructor, so the truncation warning needs to pass an array holding the one item. MessageItem's format arguments appear to be strings now, which is why MaxFileSize needs an explicit ToString() in the oversize error. txtName.MaxLength is already converted, and entity.Name is a string, so neither needs changing. The texts, the -1 code and the Warning and Error types stay as they are, so users see the same messages.

For SignBookAttachment, FeatureMainCode.ECM_SIGNBOOK no longer resolves, so I'll pass the numeric feature code 91 to LicenseHelper.IsEnabled. I still need to confirm that 91 is the signbook feature in the current licence definitions. The rest of that condition is unchanged: CanOpen, and either a ClientFilePath or a FileLink. The sibling files get the same kind of fixes, such as explicit message codes, NavigatorMenu and renamed callback parameters. The remaining unshown files probably need a quick build check too. Beyond the size boundary, tests should cover the truncation message still firing when the name exceeds MaxLength.